The icon-button control has accumulated noisy code that makes it harder to read and review. It has casts that do nothing, boolean checks written as comparisons against false, locals that are declared null and assigned on the next line, and aliases that just copy a parameter. I'd like this file tidied to match the clean-up being done across the toolkit's other drawing classes. Painting, hover and press transitions, and the fade animation must look and behave exactly as they do now. This is purely for readability and easier upkeep.

The paint handler picks a frame from imageList1 based on the transition flags (fromNormalToHover, fromHoverToDown, fromDownToHover, fromHoverToNormal). It casts each imageList1.Images entry to Bitmap before handing it to e.Graphics.DrawImage. DrawImage takes an Image, so the cast adds nothing. I can pass the list entry straight through, and the same indexes (0, 1, 2, 1) go to the same branches. In drawIconHolder the cast has to stay, because the result is assigned to the Bitmap parameter bitmapToDraw. There I only rewrite the condition "mouseOn == false && mouseDown == false" as "!mouseOn && !mouseDown", which is the same truth table.

MakeTransparentImage declares alpha_bitmap as null and then assigns the new 32bpp ARGB bitmap a few lines later. Nothing reads it in between, so declaring it at the point of creation is equivalent. The argument checks, the ColorMatrix with Matrix33 set to 1 - alpha, and the ImageAttributes block stay as they are. The same helper exists in another drawing class that is getting the identical edit, and I want the two copies to stay textually in step.

The animation frame method copies start into a startBitmap local and uses it only once, for the first DrawImage. I can draw start directly. start.Dispose() still runs after the using block, so lifetimes don't change. The opacity argument is written as (float)((float)animationSteps / counter / animationSteps). The inner cast already makes the whole chain float division, so the outer cast is a no-op. Dropping it keeps the same left-to-right evaluation and the same float result for every counter value, which is what the comment's 1/counter figures describe. I'm deliberately not simplifying the expression to 1f / counter. That is mathematically the same, but it could round differently in float, and this pass should not change any value.

For edge cases, I want to confirm nothing depends on the removed casts throwing. If an ImageList entry were ever something other than a Bitmap, the old cast would fail where the new call would draw it. ImageList hands back bitmaps, so that difference should not arise in practice. Whatever counter values the timer passes in, the opacity expression produces the same number as before, so any out-of-range behavior in MakeTransparentImage is also unchanged. No callers or public signatures change, so nothing else needs updating.

A test should render the control in each transition state and compare its pixels to a baseline taken beforehand. It should also call MakeTransparentImage with a fixed image and a few alpha values, including 0.0 and 1.0, and check that the alpha channel matches. For the fade, checking that counter 1, 2 and 14 produce identical frame bitmaps before and after would confirm that removing the cast left the blend untouched.